In the band selection screen of the meadow phase, the loop that draws each band slot stores the band index in a local named `order`. That value is really the band number: it keys the price and quality tables and the text IDs, and it is what gets saved as `vars.bandNum`. The misleading name makes the slot-to-band mapping easy to misread. Rename it, with no change in behaviour.

For each display slot `i`, the loop reads `musikboerseOrder[i]` into a local called `order`. It then uses that local to index `musikboerseBandPreise` and `musikboerseBandQualitaet`, to build the `ID_BAND_` and `ID_BAND_DESC_` text keys, and, when the band is booked, to assign `this.game.vars.bandNum`. The comment above the loop already says that `musikboerseOrder` maps a display slot to a band index. So the name `order` describes the table the value comes from, not the value itself. A reader can easily take it for a slot position and then wonder why it indexes the band tables.

I'm naming the local `bandNum` because that matches the field it finally lands in, `vars.bandNum`. This is a pure rename inside the loop body: every use changes together, and the indexing, the formatting with "00", the price and quality handling and the booking flow all stay identical. I am not renaming `musikboerseOrder` itself, because it is a vars field and other code probably uses it; that would widen the change for no functional gain. No test needs new expectations. Any check that booking a slot sets `bandNum`, `bandQualitaet` and deducts the matching price should still pass unchanged.